The court-record type mapping in the CaseBook code still returns the CaseBook-specific document-type enum, `CasebookDocType`. The rest of the system is moving to a shared document-type enum in the `OBVEVO.DataExchange` namespace, `DataExchangeDocType`, which every data-exchange source uses. Callers now have to convert or cast between the two enums, and the two can drift apart. The mapping should produce and accept the shared codes directly. The Russian display names, the resolution-part pattern matching and the numeric id lookups must behave exactly as they do now.

`CaseBookDocTypeExtension` builds three tables in its static constructor. `CaseBookTypeNameDictionary` maps twelve `CasebookDocType` values to Russian display names. `PreprocessingTypeNames` maps strings to strings. `CaseBookTypesMapping` maps regex patterns to `CasebookDocType` values, and it exists for the "резолютивная часть" variants of rulings and judgements. `HandleCombinedData` walks the pattern table and returns the first match, or `Unknown` if nothing matches. The name-by-id lookup casts an integer to the enum and returns null when the id has no name.

The trouble is purely about types. Everything here is keyed on `CasebookDocType`, while downstream code is standardising on the common `DataExchangeDocType`. As long as this class speaks the CaseBook enum, every consumer needs a translation step. That step probably hides an assumption that the two enums share numeric values.

I will switch the class wholesale to `DataExchangeDocType` and import `OBVEVO.DataExchange`. That covers the dictionary key and value types, every enum member reference, the return type of `HandleCombinedData`, and the casts in the id lookup. I also considered keeping `CasebookDocType` internally and converting at the public boundary. I am not doing that, because it keeps two parallel enums alive in exactly the place that should define the mapping. A wrapper would still need a per-member translation table. A straight substitution is smaller and removes the duplication.

The swap only works if the shared enum has every member used here: `Unknown`, `CourtRuling`, `JudgementAndOrder`, `Statement`, `Events`, `Motions`, `Complaints`, `PlannedMeetings`, `ClaimStatement`, `Review`, `Letter`, `OtherJuridicalDocuments`, `JudgementAndOrderResolute`, and `CourtRulingResoulte`. The last one keeps its existing misspelling. I need to check that `DataExchangeDocType` spells it the same way and not silently "correct" it.

The id lookup casts a raw int into the enum. That int is probably stored or sent elsewhere, so the numeric values in `DataExchangeDocType` should match the old enum's, or persisted ids will resolve to the wrong names. That needs a look before I commit to this.

Two behaviours should stay as they are. Ids that only appear in the pattern table have no display name, so the lookup returns null for them. Pattern order still follows dictionary enumeration order. Callers of `GetTypeId` and of the name lookup, and whatever still references `CasebookDocType`, need updating across the project. The old enum may be removable once nothing uses it.

Tests should check these things:
- Every named type round-trips: name to id and id back to the same name.
- Names resolve to `DataExchangeDocType` values with the same integers as before.
- Strings such as "Решение (резолютивная часть)" and "Определение резолютивная часть" map to the resolute types.
- An unmatched string yields `Unknown`.
- An id with no name returns null.